The view model files that pull in the shared column definitions from IxnorenColumns (and from InbuiltColumnTypes) no longer compile, since those containers are now types rather than namespaces. They need to build again against the new shape with the same grid behaviour, including the Watchlist view model.

Today this Watchlist view model imports IxnorenColumns with a plain namespace using directive. Probably IxnorenColumns is now a static class, so that directive no longer resolves, and the column members inside it stop being in scope. Switching to a using static import brings those members back without qualifying every call site. I prefer that over rewriting each reference as IxnorenColumns.Something, because the same fix has to go into many other view models that share the import.

The catch with a static import is that it widens what is in scope. Probably IxnorenColumns, or something it brings in, also exposes a member named Sentiment, which would clash with VirtualGrid.Common.Sentiment. So I add an alias that pins Sentiment to the VirtualGrid.Common type. The Orders and HistoricalFunding files need the same alias. Other files that write System.Func or System.Windows.Input.ICommand probably now bind System to the wrong thing, so those names need global:: in front. Any remaining file that spells out a namespace beginning with System still needs a look. A full build of the solution is the check here, with no new test needed.